The disc-activity request for event 8 still uses the old `HC500Code.REQ_STATICTS_ACTIVITY` command and the `ProtoType.HolidayType.TIME_EVENT_TYPE` holiday type, so it depends on the `ProtocolBuffer` and `DataTable` namespaces. It should send the same request using the project's current protocol and activity-theme definitions, so that those older definitions are no longer needed.

Today `Init` stores the callback. It then builds a `SocketNetCommand` from `(short)HC500Code.REQ_STATICTS_ACTIVITY` with `GetDiscSuccess` as the only handler. It sets holidayType to `(int)ProtoType.HolidayType.TIME_EVENT_TYPE` and eventId to 8, and sends the command. Sibling controllers are moving to `NetProtocol` constants, and the holiday type is being expressed through `ActThemeType_.summerAct`. I'll point this request at `NetProtocol.OTHER_ACTIVITY_GET_VENT_DETAILS` and use `(int)ActThemeType_.summerAct`. With that done, the `ProtocolBuffer` and `DataTable` usings can go, provided nothing else in the file still uses them. I still need to check that.

`summerAct` is 1, but I can't see the old `TIME_EVENT_TYPE` value from here. It's worth confirming the server treats the two values the same way. I'll leave eventId at 8 and leave the failure behaviour unchanged. With no fail handler, a failed request still leaves the panel with no disc and no countdown. A test should check that the request carries the new protocol id, holidayType 1 and eventId 8.